In ContentJobTests, the test that clicks the last column of frmFM's FmGrid fakes the mouse-down by hand through reflection on DataGridView. LabelJobTests already does the same thing with its own private helpers. Simulating user input should work one shared way across the test classes, so the tests stay consistent and easy to read.

Right now the ContentJobTests case looks up DataGridView's non-public OnMouseDown by reflection and invokes it on f.FmGrid. It passes a MouseEventArgs aimed at the centre of the last column's cell in row 0. LabelJobTests has private shared Raise and Mouse helpers that do the same job. Those helpers are private, so ContentJobTests can't reach them and copies the reflection instead. I'm moving Raise and Mouse into the shared Ui module as public members, deleting the private copies from LabelJobTests, and making this test call Raise(f.FmGrid, "MouseDown", Mouse(...)).

One small difference: Raise looks up "On" & evt on c.GetType(), not on DataGridView. With the Instance Or NonPublic binding flags Raise passes, a lookup on the runtime type probably still finds the inherited protected OnMouseDown. Mouse also takes Single coordinates and converts them with CInt. The integer results of r.X + r.Width \ 2 go through that unchanged. The test should still read cells 1 and 2 of row 0 after the click, just as before.